The Megabits data-storage converter reaches the arbitrary-precision arithmetic type through a local alias called `Maths` instead of its real name, `BigDecimal`. Anyone reading or searching the file has to look at the top to learn what `Maths` means, and a search for `BigDecimal` calls misses every conversion here. I want every multiply and divide in this converter to name the `BigDecimal` type directly, so the file reads plainly and can be searched like code that uses the type by name. No conversion result, divisor or format behaviour should change.

Right now the file imports `EvreVo.TypeLibrary.BigDecimal` under the alias `Maths`. Every conversion method is a thin wrapper around one call, either `Maths.Multiply` or `Maths.Divide`, taking a value, a factor and the caller's `format`. `ToKilobits` multiplies the raw input by `KilobitsInOneMegabit`. `ToBits` multiplies the Kilobits result by `BitsInOneKilobit`. Everything else divides some earlier step by a literal such as "1024", "8" or "681.57926977", or by a named constant such as `PetabytesInOneExabyte`. The arithmetic is fine. The issue is the name: `Maths` suggests a general math helper, when it is in fact the BigDecimal type.

I have two ways to fix this. One is to keep the alias and only rename it, which still leaves readers going through an indirection. The other is to import the `EvreVo.TypeLibrary` namespace and write `BigDecimal.Multiply` and `BigDecimal.Divide` at each call site. I'm choosing the second. It spells the type the same way it is declared and drops the alias entirely. I'm not wrapping the calls in a helper either, because that would add back the same kind of indirection I'm removing.

The real risk is name resolution. A plain `using EvreVo.TypeLibrary;` brings every type in that namespace into scope, not just `BigDecimal`. The file also imports the Mass, FlowMass, Current and FlowVolume namespaces under `EvreVo.UnitConversion.BigDecimalLibrary`, and probably more below the first lines. If any of those namespaces declares a type named `BigDecimal`, or a type whose name collides with something in TypeLibrary, the compiler will report an ambiguity. I need to build and check this rather than assume it. The enclosing namespace `EvreVo.UnitConversion.BigDecimalLibrary.DataStorage` has `BigDecimalLibrary` as one of its segments. That is a namespace segment, not a type called `BigDecimal`, so it should not shadow the type, but the build will confirm it. The class constants such as `BitsInOneKilobit`, `BytesInOneKilobyte` and `Megabytes106bytesInOneGigabyte109bytes` are members of the class, so they take precedence over any imported names.

Every call site has to change together, because once the alias is gone any remaining `Maths.` reference fails to compile. That covers every multiply and divide: the binary chain through Kilobits, Bits, Bytes, Kilobytes, Megabytes and Gigabytes, the decimal chains, the media sizes (CDs, DVDs, floppies, Jazes, Zips), and the Word types. The arguments, the literal divisors and the order of the chained calls stay exactly as they are. That includes the identity conversions that divide by "1" so their output goes through `format`. The explanatory comments about chain order and repeated rounding still hold and need no edits. Other converter files may use the same alias, but this task is scoped to this file, and the others need a separate look.

Since only the spelling of the type changes, results should be identical. A test should lock that in using the values the comments already give. `ToBits` with "1" should give 1048576. `ToBytes` with "1" should give 131072. `ToKilobytes` with "1" should give 128. `ToMegabytes` with "1" should give 0.125. `ToMegabytes106bytes` with "1" should give 0.131072. `ToGigabits` with "1024" should give 1. `ToTerabits` with "1048576" should give 1.

Because every level re-runs the whole chain below it with the same `format`, a test should also check a deep conversion such as `ToExabytes` or `ToExabytes1018bytes` under a format that rounds. That confirms the accumulated rounding is unchanged. Checking the identity conversion `ToMegabits` confirms that formatting is still applied to the echoed input.